GraphQL operation tracing breaks when requests overlap. The listener keeps only one activity for the whole process, so while one operation is running, any other operation that starts logs "Unexpected additional call to BeforeExecutionAsync" and gets no span. The first operation to finish ends the shared span, which can cut another operation's timing short. Each GraphQL execution should get its own activity, with its own tags and duration, ended only when that same execution finishes. This matters because concurrent requests are the normal case for the API.

Right now `_activity` is a static field. `BeforeExecutionAsync` starts an activity only if the field is null and otherwise logs an error. `AfterExecutionAsync` disposes whatever the field holds and clears it. With two overlapping executions, the second never gets a span. Whichever `AfterExecutionAsync` runs first ends the single activity, even if it belongs to the other operation. The real problem is that the lifetime is scoped to the process instead of to the `IExecutionContext`, which both callbacks already receive.

I'll key activities by that context in a `ConditionalWeakTable<IExecutionContext, Activity>`. A plain static dictionary is the other option. It would keep an entry, and the context with it, for every execution whose after-callback never runs. The weak table lets those entries be collected with the context, though such an activity is then never disposed. `StartActivity` returns null when nothing listens, and I still store that null. `TryGetValue` then reports the context as present, so a repeated before-call for the same context still logs and returns, unlike before. The null-conditional on the tag chain and on `Dispose` stays. Because of the `TryGetValue` guard, `Add` normally won't see a duplicate key. The check and the add are not atomic, though, so two concurrent before-calls on the same context could still race. In the after-callback I dispose the activity and then remove the entry. An after-call with no matching before is a no-op.

Tests should check that two interleaved executions each get a separate activity with the right operation name, and that ending one does not stop the other. A second before-call on the same context should log the error and keep the original activity. An after-call for an unknown context should do nothing.